When a setting's type is a collection rather than a string, string array, date or value type, the text value is thrown away and an empty instance comes back. Collection settings written in text should come back filled with their items.

Right now the conversion handles string[], DateTime and value types, and anything else falls through to Activator.CreateInstance(type), so the text never reaches the object. For a collection-typed setting that means an empty list no matter what was written. I need a text form for collections that stays inside one string: items split by ';', and each item a set of Property=Value pairs split by ','. I detect a collection by looking for an Add method on the type rather than checking for specific generic interfaces. That keeps it general, and the element type comes from Add's single parameter.

Each pair is split at the first '=' through IndexOf, so a value may itself contain '='. An empty string gives an empty collection. I assign each value as a raw string through SetValue, so element properties must be strings for now. A property name that does not exist will fail with a null reference. It is probably worth a look whether some non-collection type with an Add method reaches this path. A test should pin down that two items with two properties each round-trip correctly, that an empty string yields an empty collection, and that a value containing '=' is kept whole.